The desktop app's startup is meant to launch the crash-dump service executable with its command line and prepare the Breakpad wrapper so that terminating exceptions produce a minidump. The wrapper has no entry point that does this, so crash reporting never starts.

The Breakpad class in LanviRo.Breakpad holds a static ExceptionHandler pointer and a WriteMinidump that writes through it, but nothing starts the service or sets that pointer. The desktop code builds serviceCmd as the quoted serviceExe followed by the quoted ErrorLog.LogFilePath, so I add a static Register(serviceExe, serviceCmd). It takes the arguments as the text after serviceExe in serviceCmd, drops the closing quote and leading whitespace, and starts the process with UseShellExecute off. It then allocates a block the size of ExceptionHandler for the handler. Process.Start comes first, so a failure to start throws before the handler is set. This relies on serviceCmd containing serviceExe, which the doc comment states.

Inside LanviRo.Desktop, a bare Breakpad probably resolves to the namespace LanviRo.Breakpad rather than the class. The desktop calls to Register and WriteMinidump therefore need the full name LanviRo.Breakpad.Breakpad. A test should check that the service receives exactly the quoted log path as its arguments, and that a missing executable throws and leaves the handler unset.